Video stream selection always ignores streams below 240p because that floor is hard-coded. It should follow a configurable lowest-quality setting, the same way the upper limit already does. Then the minimum can be tuned, for example for slow connections, without editing the selection logic.

Today there are two selection branches. One picks the smallest-resolution Mp4 or WebM stream. The other picks the largest one not above VideoProperties.VideoQuality. Both also require a stream to be at or above a literal 240 and to have a known AudioType. The upper bound already comes from VideoProperties, but the lower bound is a magic number repeated in two places. Changing it means touching this logic, and the two copies could drift apart.

I'll replace both occurrences with VideoProperties.LowestVideoQuality so that the floor lives next to VideoQuality. That property probably doesn't exist yet, so I need to add it to VideoProperties. I'll default it to 240 so current behaviour stays the same. I also need to check whether anything should clamp it to stay at or below VideoQuality. If the floor is set above the ceiling, the largest-resolution branch matches nothing, and I should check how the caller handles a missing selection. Tests should confirm that the default still excludes streams under 240. They should also confirm that raising or lowering the setting moves which stream each branch picks.